This file no longer compiles against the updated shared SDK, whose accept-value enum no longer has the name it uses for requesting JSON. Both byte downloads here still need to ask the server for JSON and then hand non-null results to the UI thread as before.

Both downloads call Auth.GetBytesAsync(url, HttpAcceptValue.ApiJson). One runs inside Task.Run and the other inside a try block. When the returned bytes are non-null, each hands the result to ApplicationContext.Activity.RunOnUi. The SDK update renames several members at once: ReportStatus.Complete becomes Generated, and ReportType.School becomes ResidentialSchoolReport. So ApiJson has probably become HttpAcceptValue.Json, and these two references break the build. The only fix needed here is to point both calls at Json. The null check and the UI hand-off stay as they are.

Passing HttpAcceptValue.All instead would also compile, but I want to keep a specific JSON request. The download retry path only falls back after a 406 or 415 when the accept value is not All, and asking for All would give that up. I still need to check that Json produces the same Accept header that ApiJson did. A test should pin that both downloads send the JSON accept value and that a null result still skips the UI callback.